The console client method that loads an event, lists its participants and then registers a participant is hard to read. The event-id parameter has a typo, the event URL sits in a meaningless variable, and the response variables are named the wrong way round: the participant-list response is called the registration response, while the actual registration response is a single letter. The loop variable is a single letter, and the result string is misspelled and capitalised. Please rename things consistently so each name says what it holds, without changing behaviour.

Right now LadeUndErgaenzeTeilnehmer builds a base URL, appends the event id to get the event resource, appends "/Teilnehmer" for the participant list, and appends the participant id for the registration endpoint. It GETs the event, prints it, GETs the participant list and prints each entry. It then POSTs an empty StringContent to register the participant and prints the raw response body. The logic is fine. The problem is only the names: the parameter veranstaltungdId carries a stray "d", urlA says nothing, and the participant-list response is called responseAnmeldung even though it has nothing to do with registration. The real registration POST result is just r, the enumerable is teilnehmerAnmeldung, the loop variable is l, and the final string is Veranstallungsteilnehmer, which is misspelled and starts with a capital unlike a local.

The most confusing part is that "Anmeldung" shows up on the wrong step. So I am freeing that name and moving it. The list response becomes responseTeilnehmer and the POST result becomes responseAnmeldung. Someone who read the old code must not assume the name still points to the GET. Because the method is small, I can check every use of the name by hand. The event URL becomes urlVeranstaltung, matching urlTeilnehmer and anmeldenTeilnehmerUrl. The parameter becomes veranstaltungId. I am leaving TeilnehmerID as it is to keep the change narrow, even though its casing is inconsistent. The list becomes teilnehmerliste, the loop variable becomes teilnehmer, and the output string becomes veranstaltungsteilnehmer.

I thought about restructuring too, for example turning the async void into async Task or checking status codes before reading the body. But the request here is readability, and mixing behaviour changes into a rename makes both harder to review. So the URLs, the call order and the printed text stay exactly as they are.

Renaming a parameter can affect callers only if they use named arguments. The caller earlier in this file probably passes positional arguments, but I should check for any call that names veranstaltungdId. The loop variable teilnehmer must not clash with the Teilnehmer type. C# is case-sensitive, so that works, although it reads a little close. I also need to make sure no leftover reference to urlA, r or l remains, or the build will fail.

There is not much to test, since this is a console demo that talks to a server. The useful check is that it compiles and that a run against the API produces the same output as before: the event line, the participant lines, and then the raw registration response body. A stub HttpMessageHandler could confirm that the three requests still hit the same URLs in the same order, with the POST last.